The writer methods take their BinaryWriter argument under the name brOut. That reads like "binary reader" and sits next to reader code that probably uses the same prefix. The parameter should be named so it clearly says writer, consistently across the record-writing methods, so readers of the serialization code aren't misled.

In this event record's Write method the parameter is a BinaryWriter, but it is called brOut. The method writes an event-bits byte, a zero padding byte, the six-byte start time from CumulativeRecord.DateTimeToBinary, and the duration in ten-millisecond counts. The br prefix suggests a BinaryReader, which is confusing in code that pairs each writer with a reader that expects the same byte order. I'm renaming the parameter to bwOut. The same misleading name appears in the clip Write, ProfileRecord.WriteRecord and the static WriteProfile, so those change together and the naming stays uniform.

This is a pure rename. The byte order, the try/catch that returns false, and the partial-write behaviour all stay the same. Callers pass the writer by position, so they probably need no edits. Named-argument calls using brOut would break at compile time and still need a search. Behaviour does not change, so existing round-trip tests should pass as they are.